The resolver factory's locking code does not build reliably: the unqualified `System.Threading.Monitor` calls can bind to the wrong `System` inside the `oracle` namespaces. The lock should always refer to the .NET monitor, so the class compiles and keeps its single-step lookup-and-insert guarantee.

Right now the cached-resolver method takes the class literal of `NameResolverFactory` as a lock. It enters it with `System.Threading.Monitor.Enter` and releases it in the `finally` with `System.Threading.Monitor.Exit`. Because the code sits inside `namespace oracle.net.resolver`, the compiler resolves the leading `System` by walking outward through the enclosing namespaces and any imports before it reaches the global one. In a codebase that mirrors Java packages, a `System` type or namespace probably shadows the .NET root there, perhaps one like `java.lang.System` brought in by an import. When that happens `System.Threading` fails to bind, and the file does not compile. The rest of the file already spells names as `global::`, for example `global::java.lang.Class`, so I am following that style rather than adding a using alias.

I am qualifying both `Enter` and `Exit` so the pair cannot drift apart. The locking behaviour itself stays the same. Other files are getting similar compile fixes for ambiguous or invalid members, and the remaining bare `System.` references in this namespace tree probably still need a look. The useful check is a clean build, plus a test that two callers with the same key get back the same resolver.